The Player property `IsSignedinGamer` has inconsistent casing. The serialized player data and related code already spell it `IsSignedInGamer`. The property should follow the same PascalCase spelling throughout the codebase. That keeps the naming consistent, avoids confusion, and makes mapping to and from player data obvious.

Player currently exposes `IsSignedinGamer` with a protected setter. The player data record it gets copied to and from uses `IsSignedInGamer`, so lines like `IsSignedInGamer = player.IsSignedinGamer` read oddly. The cause is a lowercase "in" that was never corrected. I want a straight rename to `IsSignedInGamer`. I'm not adding an alias or a forwarding property, because that would leave two names for one flag. The property is only set through the constructors and the factory that reads player data, so every reader can simply switch over. Behaviour stays the same: the same conditions gate stats, achievements, completed tips and the CardTipsEnabled sync on `XnaGame.Prefs.SignedInPlayer`.

Every reference has to change in the same step or the build breaks. That covers the tip-completion and card-tip handling in this menu class, the tutorial and options screens, the game class's stat and achievement checks, the card logic, the views, and the player-data conversion. I'll search for the old spelling afterwards, including in any serialized names or reflection-based lookups, which still need a look. A successful compile plus a quick check that a signed-in player still records completed tips is enough.